The icon helper class that wraps the shell file-info call is hard to read. It passes raw numbers (128, 16 and 256) as file attributes, so a reader must look up the Win32 table to see that it means "normal file", "directory" and "temporary". The class appears to declare named attribute constants, yet the calls ignore them. Many returns also carry pointless casts to ImageSource. I want this code cleaned up so intent is visible at a glance, with no change to which icons are returned, when null is returned, or how icon handles are released.

The class builds a dwFileAttributes value for SHGetFileInfo. In the general icon path it starts from the literal 128 and ORs in 16U when isDirectory is set. In the fallback that works from a file name alone, it passes 256U. The summary comment above the attribute constants admits this: it says the literals below use those bits and then spells out which number means what. The comment is doing the job a name should do. That is the core readability problem, and it also leaves room for a typo in a bare number that nobody would catch.

The cleanest fix is to use the named Win32 attribute constants in the call sites. I would not add a new enum or rewrite the SHGFI flags handling. FILE_ATTRIBUTE_READONLY and FILE_ATTRIBUTE_HIDDEN sit at the top of the class as private const uint, and the NORMAL, DIRECTORY and TEMPORARY counterparts are probably declared beside them. I still need to check that those three exist with the values 128, 16 and 256, as the comment states, and add any that are missing. Once the calls use the names, the summary comment should say which constants the code relies on, not apologise for literals.

Because the constants are uint and carry the same values, the arguments to SHGetFileInfo stay bit-for-bit identical. The SYSICONINDEX | ICON | USEFILEATTRIBUTES flags, plus SMALLICON when smallIcon is set, are untouched. So nothing about which icon the shell picks should change. The directory case keeps ORing into the NORMAL base, as it does today.

The second cleanup is the casts. Every null return is written as (ImageSource)null, and GetAppIcon casts a new BitmapImage to ImageSource. Each method returns ImageSource, so a plain null converts implicitly. BitmapImage derives from ImageSource, so the upcast is redundant too. These are return statements, not arguments to overloaded calls, so dropping the casts cannot change overload resolution.

I should take care not to disturb the handle logic. phicon is assigned only after SHGetFileInfo returns non-zero, so the finally block destroys only a handle this call received. A zero return still returns null before phicon is set. The empty-name check still returns null before anything is cached, and the existing catch blocks and trailing return null at the end of each method stay where they are. I would also leave the .Equals((object)IntPtr.Zero) comparisons alone here to keep this pass purely cosmetic.

A test should pin down the unchanged behaviour. A small and a large icon for an ordinary file should still come back non-null, and a directory request should still yield a folder icon. The name-only fallback should still return an icon for a bare extension. An empty file name should still return null. GetAppIcon should still return an image from its pack URI. If any SHGetFileInfo result starts differing, the first suspect is a constant whose value is not what the comment claims.